Asking a handler for its state can throw a NullReferenceException instead of answering. It happens when the managed program has just exited, or when the handler's process is cleared on another thread at the same moment. A finished or vanishing program should simply report Stopped, so the console keeps showing correct handler states and does not fail during routine refreshes.

The InnerProcess getter reads the _process field several times. It checks it for null, calls Refresh on it, then checks it for null again before testing HasExited. If another thread clears the field between those reads, Refresh or HasExited runs on null. The second null test shows this was already a worry, but it does not close the window. GetCurrentState makes things worse by calling InnerProcess up to three times. The first call can find the process exited and clear it through the setter. That raises Updated, which re-enters UpdateState on the same thread. The next call to InnerProcess then returns null, and calling HasExited or Responding on it throws.

The fix in both places is to read the value once into a local and work only on that local. A lock around the field would not help GetCurrentState, because the problem there is the repeated property read, not just the field access, and the same-thread re-entry through Updated would still happen. The local copy handles both cases. GetCurrentState still needs its own HasExited test, because the program can exit after the getter checked it. A same-thread test would be an exited process: GetCurrentState should report Stopped without throwing. The cross-thread race is too timing-dependent to pin down reliably. Separately, SaveFields should return whether it saved, the property page should pass that back, and a test should check that apply reports "applied: True".